Printing kill or quarantine forms leaks GDI resources. Each print loads a form bitmap (AnimalA.bmp or AnimalB.bmp) and creates fonts, brushes and pens. None of these are released, so handles pile up until the garbage collector runs. On a station that prints all day this can exhaust GDI handles and keep the bitmap files locked. Each print should release everything it creates.

The print routine creates a Bitmap from a relative path in both branches, AnimalB.bmp for the application form and AnimalA.bmp for the live-cattle form. It draws the bitmap onto the Graphics and then drops the reference. The branches also allocate GDI objects that are never disposed. The raw-cattle branch creates `font2x` and `p`, and the method holds `brush`, `font` and `font2` for its whole body. GDI+ keeps an undisposed Bitmap's file open, and finalization is nondeterministic, so repeated prints leak handles.

The bitmap is only needed for the single DrawImage call, so I wrap it in a using block. The fonts and pen are used across a long block of drawing calls. Restructuring all of that into nested usings would touch a lot of lines, so I dispose those objects explicitly at the end of their scopes: `p` and `font2x` in the else branch, and `brush`, `font` and `font2` at the end of the method. An exception midway would still leak those, which I accept for now.

The sibling print routine has the same pattern and needs the same treatment. A useful check is that the bitmap files can be renamed or deleted right after a print.